The ball list on the player screen should label each entry with its ball's name. For example, the ninth entry should read "Bowling ball". Nothing checks these labels today, so a wrong or missing name could ship unnoticed.

BallShopSelectsBuysAndAsksForCoins already drives a scripted session on a fresh directory through Run. It opens the player screen, clicks Ball1 and shows InfoText, then clicks Ball2, shows the price text, presses the buy button and shows the coins dialog. It asserts the "Blue ball - Free ball" info, the "500" price and that BuyDialog_Coins is active and open. It never looks at the per-entry name labels. I would rather extend this script with one more step than write a new test, because the player screen is already open there and its list is built.

The new step shows GUI/PlayerScreen/List/Ball9/BallName at the end of the script. I assert that the output contains the quoted "Bowling ball", so a label that only contains those words inside a longer string does not pass. That read comes after the coins dialog has opened. I assume the list entry still reports its text while the dialog is over it; this probably holds, but I should confirm how show treats covered objects. Alongside this, the service test checks that the settings version text reads "v1.0.2, No Ads" after the big coin purchase.